Damage rerouted from the passive ability to linked entities is miscalculated. Each linked entity's share is computed as if the original hit had been reduced by that entity's weight alone, not by the total rerouted fraction. As a result the shares are inconsistent and do not add up to the damage actually diverted. Each entity should receive its weighted share of the true diverted amount.

In the loop over ValidActiveEntityUIDs, dealt is the weighted share Weights[i] * RerouteRatio * TotalWeightRecip, multiplied by an estimate of the pre-reduction damage. That estimate divides damage by (1 - RerouteRatio * Weights[i]), so it uses the child's own weight. The incoming damage was probably reduced once by the aggregate reroute fraction, not by each child's weight. So every child reconstructs a different "original" damage, and the per-child amounts do not sum to what was removed. The line tint alpha is driven by dealt, so brightness is off too.

I'll use RerouteRatio * TotalWeight * TotalWeightRecip in the divisor. It is the same for every child and probably matches how the reduction is applied, though I should check that code. I'll keep the per-child numerator so each child still gets its weighted share. The comment needs updating. The divide-by-zero case becomes RerouteRatio of 1 with a total weight of at least 1, which suggests TotalWeightRecip caps the product at 1; I should confirm that. A test should check that, for several unequal weights, the sum of dealt equals the damage actually diverted.